Converting a design BOM whose root has no rows currently fails instead of producing an empty result. Separately, when a purchased WS package is assembled, design rows that point to the package by its purchase number are not picked up. Both should convert cleanly.

I call MakeDataBoms on the root to get the path list, and for a root with no rows it probably returns null rather than an empty list. Later code calls _dataBoms.Count and iterates it, so a null result breaks the conversion. I could change MakeDataBoms itself, but it is recursive and other callers may rely on a null result, so I will coalesce to an empty list where I store it. The breadth-first loops elsewhere end only when every path reaches its last level, so they also need to count only paths that have entries. Otherwise an empty path means the total is never reached.

In the WSTOE step, Cs matches base rows whose F3120 equals the first path entry's F3000, or whose F3008 equals its F2125. The rows that refer to a WS package hold the package number in F3120, so that second test should be on F3120. Tests should check two things. An empty root gives no child parts. A row with F3120 set to the WS purchase number ends up under that package next to its own design children.